In the business layer, several local variables have vague or misleading names, such as `readObj` for different reader types, `_store` for a local `Storage`, and `aryStrResult` for a single error string. Readers have to look up each variable's type to follow the code. These should get descriptive names that say what they hold, with behaviour left unchanged.

In `readUpdateInfo`, a local called `readObj` holds an `UpdateInfoReader` and is used twice: once for `ReadLocalDataFile` and once for `ReadProgramDataFile`. The same generic name is used elsewhere for a `UserEnvReader`. So the name tells nothing about which reader it is. In the update flow, `_store` looks like a field because of its underscore prefix, but it is a local copy of `_mainBusiness.Storage`. `aryStrResult` suggests an array, yet it is a plain string that carries an error message.

I am going with plain renames: `updateInfoReader`, `userEnvReader`, `storage` and `errorMessage`. I am not restructuring the code, for example by merging the declaration and assignment of `errorMessage`, because this task is only about readability and logic should stay put. Each rename has to cover every use in its method, or the build breaks. The names are all local, so nothing outside these methods is affected. There is no behaviour to test beyond the project compiling and the existing flows running as they did.